Function keys do not reach the screens that handle them themselves. In the journal's 表示 > 日記帳 dialog, F5 opens 色分け表示, but there F5 does not put back the initial values, F10 does not close it as OK, and F12 does not cancel it. In 02-38's month dialog, Shift+F2 in 処理月(自) does not page the month list. Each screen or box that handles its own function keys in its KeyDown should get them again, while screens with a function-key area keep working as before. Tests should cover both dialogs.

The framework form's ProcessCmdKey catches F1–F12 when neither Ctrl nor Alt is down, calls OnKeyDown, and returns True. OnKeyDown then checks the function-key range first. It sets e.Handled, pushes the key to the first function-key control through PerformFunctionKey, or calls RaiseFunctionKey when there is none, and returns without calling MyBase.OnKeyDown. So a function key never raises the form's KeyDown event, even with KeyPreview on, and nothing passes it to the focused control's KeyDown. That explains both complaints. 色分け表示 handles F5, F10 and F12 in a KeyDown handler. The month box on frmZaiSwJidoTanaoroshiTsukiShitei pages its guide list on Shift+F2 in its own KeyDown. Neither handler ever runs.

I plan to keep function keys in ProcessCmdKey, ahead of ProcessDialogKey, because some screens mark every key as processed depending on where focus is. I will change the order in OnKeyDown so it calls MyBase.OnKeyDown first, which raises the form's KeyDown. Only if that leaves the key unhandled will it go to the function-key area, and only the area path sets Handled. Back in ProcessCmdKey, if the key is still unhandled, I find the focused control from msg.HWnd and invoke its protected OnKeyDown by reflection, so the box's own handler sees it. I skip the target when it is the form itself, when it is Nothing, or when it is disposed, because the form's KeyDown may already have closed the screen. One alternative is to let the key fall through to ProcessDialogKey and normal dispatch, but that is the path some screens swallow. Another is to special-case each dialog, but that would not fix the framework for other screens.

When a key presses a button, there is a second problem. The framework's function button sets ControlStyles.Selectable to False, and Button.PerformClick only clicks buttons that can take focus. I will shadow PerformClick on that button so it calls OnClick when the button is visible and enabled. That probably matters for any path that presses these buttons by key, though I still need to check which callers go through it.

Screens with a function-key area must behave as before. The area handles the key and marks it handled, so the focused control's KeyDown does not also get it. I also need to keep the Shift flag update for Keys.ShiftKey ahead of the base call, and check that no screen both uses KeyPreview and expects the area to act on the same key.

For the tests I need a helper that presses a key the way the message loop delivers it. It focuses the box, builds a WM_KEYDOWN message for the key code, and invokes the box's ProcessCmdKey, which climbs to the form. If that returns False, it sends the message to the box's WndProc, then pumps events. Calling a KeyDown handler directly would skip the routing that is actually broken. PressKey has to come through BindingFlags because both methods are protected.

The first test drives journal → 日記帳, presses F5 on the 日記帳 dialog twice, and handles 色分け表示 each time. On the first showing it clears 課税区分's DBValue and presses F5 in txtKazeiKbn, expecting 34 back, then presses F10 and expects OK. On the second showing it presses F12 and expects Cancel. The second test starts 自動棚卸計算, focuses txtTsukiAppoint, and finds the visible guide form. It records DgdGuide's active row before and after Shift+F2 and asserts the two rows differ.